The new-card screen's picture and sound buttons can't be exercised without a real file dialog popping up. The tests therefore call the picture-loading routine directly and skip the button's own path. Sound attachment isn't covered at all. We want automated tests to click the insert-picture and insert-sound buttons themselves and receive a chosen file, without a dialog. That way the whole flow is checked: choosing, loading, removing and saving the media with the card. Normal users should still get the usual open-file dialog with the same picture filter.

Today `OnInsertPicture` is bound through a `Handles cmdInsertPicture.Click` clause. It calls `ChoosePictureFile`, a private shared function that always opens an `OpenFileDialog` with the fixed image filter. It gives back the file name on OK, and an empty string otherwise. If the path is empty or the file doesn't exist, the handler returns early. Otherwise it hands the path to `InsertPicture`. That routine is `Friend` only so a test can bypass the dialog and call it directly. The dialog is the real obstacle. A test can't answer a modal `ShowDialog`, so the button path never runs under test.

I'll replace the direct dialog call with a replaceable shared delegate, a `Func(Of String, String)` that takes the filter and returns the path. By default it points at a generalized `ChooseFile(filter)` that still shows the dialog. The picture handler passes its image filter explicitly. Because the filter is an argument, the sound button can probably share the same hook with its own filter. The handler bound to `cmdInsertSound` is `OnLoadSettings`, whose name doesn't make its purpose clear. I still need to check whether it goes through the chooser. The alternative would be a mock dialog object, which is heavier. So would keeping `InsertPicture` friend-visible, which tests a side door instead of the click. With the delegate in place, `InsertPicture` can go back to `Private`.

I'm moving the picture button's wiring out of the `Handles` clause and into the block of `AddHandler` calls, next to the other button registrations, so the handler setup lives in one place. I have to drop the `Handles` clause at the same time, or the click would fire the handler twice. The cancel and missing-file cases stay as they are: an empty or nonexistent path still returns before anything is loaded.

Since the delegate is shared state, tests must save it in setup and restore it in teardown, or a stub would leak into other tests. A test should install a chooser that returns a temp picture or sound file depending on the filter. It should then click both insert buttons and assert that the picture box has an image and the play button is visible. It should also check that removing each one clears them again. Finally, after re-inserting and saving, it should check that the stored card's media files exist on disk.